The date-type label helper keeps its own copy of the rules that the workspace uses to put a card into a due-date bucket (Overdue, Today, Tomorrow, Later, Upcoming, Unplanned). Both copies have to be edited by hand to stay in step. If one changes and the other does not, a card can show a header that does not match its group. The label should always come from the same rules the workspace uses.

GetDateTypeTitle works on the date part of the due date and compares it to DateTime.UtcNow.Date in a fixed order. An earlier day gives Overdue, the same day gives Today, and the next day gives Tomorrow. A day within from and until gives Later, and a day past until gives Upcoming. Anything else, including a null date, gives Unplanned. The doc comment says this follows WorkspaceViewModel.GetCardDateType check for check, but nothing enforces that. Rather than keep a second copy, I'd call GetCardDateType directly. It is currently a private instance method, so I make it internal static. First I need to confirm its body reads no instance state and that nothing depends on it being an instance member.

I then turn the returned CardDateType into a string by looking up "DateType" plus the enum name through AppStrings.ResourceManager with AppStrings.Culture. This avoids a switch that would be one more list to keep in sync. The risk is that this only works if every enum member has a matching resource key. ResourceManager.GetString returns null for a missing key, so I still need to check the enum names against the resource names. A test should go through a null date, yesterday, today, tomorrow, the from and until bounds, and a day past until. Each result should equal the matching AppStrings property.